The new deferred-purchases report window (equipment received per waste code, kind and group, with its value) shows its grid on screen but cannot print it in the house style. It needs a printout of the grid as it is displayed, titled with the report name and the chosen period, signed with who printed it, and in landscape where the layout needs it.

Today this class builds reports from a plain list of items: Lista creates a WydrukListyUniwersalny with a title and fills it from an IEnumerable. The new RaportZakupow_Odroczone_Okno has a GridControl with its own columns and formatting and print and preview buttons, so it needs a report fed from the grid itself rather than from raw rows. I'll add a nested StandardowyRaport subclass of WydrukListyUniwersalny. Its constructor takes the grid, margins, an orientation flag, a layout name, the title, the period dates and the user. It sets Name and Landscape, writes the header as the title followed by the period in dd.MM.yyyy, and writes "Wydrukował:" with the user's full name, falling back to Nazwa. It then hands the grid to WydrukPrtSpis.Wypelnij.

The user can be null before sign-in, so the name lookup uses null-conditional access and simply prints nothing after the label in that case. The margin arguments are accepted but not applied yet, which probably needs a look. The window's print and preview handlers still have to build this report. A test should check the header text for a given period and the landscape flag.